When a visitor who is not yet signed in opens the site root, the application should land them on the login page. Today the root, which routes to the CrmMainFrame Index action, does not reliably get the visitor there: the login page is served from inside the same request instead of the browser being sent to it. The browser stays on "/" rather than the login address. The root should send the browser to "/login" so the address, any later posts and bookmarks all point at the real login page.

In the controller base, the branch that handles a request for crmmainframe/index calls Server.Transfer(ResourceRef.Url("~/login"), false). This branch is probably reached when there is no signed-in user, but I'd confirm the surrounding condition. A transfer runs the target inside the current request, so the browser keeps the "/" address. A child execution of an extensionless MVC route like "/login" is also probably fragile under the host. It also depends on the Server object, which a test can only exercise through a fake HttpContextBase.Server. The local variable `response`, taken from requestContext.HttpContext.Response, is already sitting right there.

So I'm switching that branch to response.Redirect(ResourceRef.Url("~/login")). The browser then asks for the login page itself, and the behaviour goes through HttpResponseBase, which a fake can observe. I'm keeping the URL built by ResourceRef.Url so the application path is still honoured. The else branch stays as it is. Redirect without an endResponse argument ends the request, and the host does that by aborting the thread. Code after it in the action never runs.

For the test, the fake response needs to record RedirectLocation and stop execution on Redirect the way the host does. Throwing a private exception type is the simplest way to model that. ResourceRef reads the application path and theme for the request from HttpContext.Current.Items, and the request path expects a session. So the test builds an HttpContext with a new in-process session, sets CRM_VirualPath to "/" and CRM_Theme to "default", and resets HttpContext.Current in a finally block. The test routes "/" through RouteTable.Routes and executes CrmMainFrameController. It should pin down that execution ends with the redirect and that the location is exactly "/login".